When only the printer list changes and the profile settings stay the same, the auto-connect data is not rewritten, so clients keep stale printer information. A printer change should force a rewrite just as a settings or generator-version change already does.

The hash that decides whether the auto-connect data gets rewritten is built from the serialized GeneralSettings, dalrotiaIdentifier, a literal 1, AutoConnectDataGenerator.AssemblyVersion and DalrotiaIdentifier. The current comment says outright that printers enter only through the generated data, not this hash. So if printers are added or removed but settings are untouched, the hash probably matches the stored one and the rewrite is skipped. I could hash the whole generated output or serialize the printer list, but that means producing or fetching everything before comparing. The printer list already has an ETag, which is a cheap, stable marker of change. So I'll hand it on through the Parameters and fold it into what gets hashed.

Other code has to change as well. The parameter type probably needs to carry the ETag, and callers need to pass it. I also need to check that it actually ends up in the hashed string, or in one of the identifiers that feed it. The comment here should then describe the new inputs. A missing ETag should still give a stable hash. An ETag that changes without any real printer change only costs an extra rewrite, which is acceptable. Tests should pin down that identical inputs give the same hash, and that a different ETag alone gives a different one.